The project has many casts that do nothing, such as `(uint)` around a value that is already the target type, `(object)` on a format argument, or an enum cast to its own type. They clutter the code and raise redundant-cast warnings. These should be removed across the module without changing what any test case does.

In this Try.SRC DRP test case's constructor, `uiSubSamplingRatio` is set twice from `ModuleHelper.SetSamplingRatio`: first with 500, then with 50. The comment already notes that the second value is the one in effect. Both calls wrap the result in `(uint)`. `SetSamplingRatio` probably already returns `uint`, which makes the cast pure noise. I need to confirm that, though. If it returned `int`, dropping the cast would break the build, since `int` does not convert implicitly to `uint`. I am only removing the casts here. Both calls and their order stay as they are.

The same cleanup runs through other files: enum self-casts on `GetStaticPortElement`, `Convert.ToString` on a string, `(double)` on `DecValue`, and a numeric literal cast. Each one needs a type check first. The risky case is `userCurrentLimit_mA.Value / (double)PDSpecLimits.Thousand`. Without the cast, it stays floating-point only if one operand is already `double`. Otherwise it becomes integer division and truncates. The `(long)` comparison on `ParamValue` deserves the same look. A clean build with the warnings gone is the main check. A test should confirm that the current-limit conversion still gives 1.5 A for 1500 mA, and that this test case still ends up with the ratio from the 50 call.